When I pick an older recent folder in the main window's backup folder list and run a backup, the saved recent-folder order and the list the window shows fall out of step. The folder just used should move to the front, and the list should stay in sync with the saved settings.

Today the settings keep `BackupFSLocations` as a plain `List<string>`. A plain list raises no notifications, so a combo box bound to it takes one snapshot and never sees later reordering or inserts. That is probably why the window's folder list drifts from the saved order once a backup moves the picked folder to the front. Switching the property to `BindingList<string>` lets the bound list follow each change as it happens. I prefer that to rebinding or repopulating the combo by hand after every backup, which would mean every caller has to remember to refresh. It needs `System.ComponentModel`, and I'll document the property as newest first.

XmlSerializer should handle `BindingList<string>`, since it is a collection with `Add`, but I still need to check that serialization round-trips. Anything that assigns a `List<string>` to this property must now build a `BindingList`, and the main window's binding and its reorder code also need a look. A test should select the second recent folder, run the backup, and confirm three things: the combo text is still that folder, the archive lands there, and the deserialized order puts it first.